The text-data helper for legacy entities spells a parameter "relactedActivityId" in both the public GetTextDataFromActivity method and the private GetTextData method. This typo makes the code harder to read and search. Other places in the server also use vague names like single letters. The parameter should be spelled "relatedActivityId", and the helper should behave exactly as it does now.

Today GetTextDataFromActivity takes a nullable int named relactedActivityId and passes it straight to GetTextData. GetTextData returns null when `other` is null or empty and both relactedActivityId and activityNotes are null. Otherwise, when the id is present, it appends a key/value pair under the key "RelatedActivityId". That dictionary key is already spelled right, so only the C# identifier has the typo. Renaming the identifier does not touch the key string, and the text data that gets written stays the same. This is part of a wider naming cleanup that also renames things like `dic`, `a`, `f` and `g` elsewhere.

I rename the parameter in both signatures and at every use inside GetTextData, and nothing else. The one thing to watch is that the public method's parameter name is part of its API for C# named arguments. Any caller that writes `relactedActivityId:` would stop compiling, so I still need to search the solution for that. A compile failure would show up right away and not cause a silent change in behavior. Existing tests should pass unchanged. A test could pin down that an activity id with no other values still produces text data that holds "RelatedActivityId", and that null id, null notes and empty `other` still give null.